Several things in the simulation and test tools misbehave. The match-result toggles and the "other result" score inputs sit loose in the test panel, even while match simulation is off. A season match lands on the next round's fixtures, so the round just played never shows its scores. The score bar shows only goals, never misses, and the saved/missed counts assume exactly five kicks. A group-stage exit reports the wrong finishing place. A default team with a simulated league opens at round one. Renaming a never-played custom cup invents saved progress. All of these should behave correctly.

Today the five result toggles (AlwaysWin, AlwaysDraw, AlwaysLose, OtherResult, None) are set up as one toggle group, but nothing places them or the OtherResultMine/OtherResultOppo/OtherResultSaveBtn controls under MatchSimPnl. They show whether or not match simulation is on. I want them parented to MatchSimPnl so they only appear once MatchSimBtn is pressed. Every flow test that clicks AlwaysWin or AlwaysLose then has to click MatchSimBtn first. The test-panel test should check that AlwaysWin is absent at start, sits right under MatchSimPnl once it opens, and that OtherResult disappears again after MatchSimBtn is toggled back off.

In IEUpdateLeague the SRR branch calls SetRound as soon as the current round is null or done, right after the update. So by the time the user sees the results screen, the fixtures have already moved on. The fix is to drop that and advance the round only when Next leaves the round being shown, in the else branch that returns to SMMatch, under the same null-or-done check. The season test captures MatchesHolder before the first match. After Next it compares that to the played view with the goal numbers stripped, and requires that no empty goal text remains. That pins down that the same fixtures now carry scores.

PlayMatch adds green markers for GoalA and GoalB only. LastMissCount and LastSaveCount are max(0, 5 − goals), which breaks for scores above five. I want a kick count of the larger of 5 and both scores, with a green or red marker per kick on each side, and miss/save counts as kicks minus goals. Using OtherResult at 3–0 should give 3 green 2 red against 0 green 5 red, with Saved 5 and Missed 2. A 6–7 result goes past five: 7 kicks, so 7 green 0 red against 6 green 1 red, Saved 0, Missed 1. I'll read the markers by splitting the TopMenu dump at RightHolder and counting GreenKick and RedKick on each side. The order of sides depends on which team is mine, so I'll compare them sorted.

For the group-stage exit, the place should be one more than the teams that go on: the top two of every group plus the third-placed teams taken into the playoffs. The stage manager needs a read-only count of those playoff teams for this. A test losing every Euro 2016 group match with Switzerland should report position 17. I'm inferring that from 24 teams with 16 going through; the assertion fixes it.

When a default team id is stored, the startup path calls IEInitLeagueByDefaultTeam and enters the league without honouring IsLeagueSimulated. So a simulated season starts at round one. I'll run SimulateSRRLeague on the current league before entering when that setting is on. The test writes "ars" into Resources/Data/team_default.txt, opens Premier League 2016-17 with tournament simulation, and sums Arsenal's win, draw and loss counts to 37. It clears the file in a finally block so other tests aren't affected.

Last, LimitedEdit always writes saved_data for the league, even when it has never been played. A renamed fresh cup then shows a progress bar and skips team selection. I'll write that key only when HasSavedData is true, and keep the custom-definition rename as it is. The custom-cup test will enter and quit Cup Three, rename it to Cup Four, and expect no ProgressBarArea. Entering it should land on Team(Clone). Then it deletes Cup Four.